The I/O polling code picks which extension-module inputs and coils to read by comparing `ext_module_type` against bare numbers (7 and 5). It is hard to tell which module each number means, and it could drift if the module codes ever change. The checks should name the module kind they test for, and the polling behaviour should stay exactly as it is.

When the I/O dialog polls, the code looks at `dlgIO.ext_module_type[0]` and `[1]`. If a slot reports 7, it reads three discrete inputs starting at `DiscreteInputs.INPUT2` or `INPUT3` into `digital_inputs[8..13]`. If a slot reports 5, it reads three coils starting at `DiscreteOutputs.OUTPUT2` or `OUTPUT3` into `coils`. The logic is sound, but the literals hide intent. A reader has to know that 7 is an inputs module and 5 is an outputs module. The same kind of cleanup applies elsewhere, for example the `wifi_status == 3` check that becomes `WIFI_STATUS.WIFI_CONNECTED`, so I am following that pattern.

I plan to compare against `EXTENSION_MODULES.INPUTS` and `EXTENSION_MODULES.OUTPUTS`, where those members must keep the values 7 and 5. Before that I need to check what type `ext_module_type` has. If it is an int or byte array and `EXTENSION_MODULES` is an enum, C# won't compare them without a cast. Either the array becomes the enum type, with its assignment sites updated, or the names become integer constants. There is also a neighbouring branch that fills `coils[8]` and `coils[9]` from two coils. It probably tests for another module type, so I should check whether it still uses a literal and name it the same way. A test should fix the numbers: slot values 7 and 5 must still trigger the same Modbus reads at the same addresses and counts, and other values must trigger neither.